Other parts of the client need to drop the shared server connection, or rebuild it against the currently configured server address and port. Today they cannot do this from outside the class without racing the connection-replacement logic. Both operations should be available and serialized with the existing connection handling.

This class owns the shared Leaf connection and guards replacement with the _clientLoker lock. It already has a private TryResetClientLeaf path and raises ConnectionReplaced when a connection is swapped. Nothing public lets a caller clear Leaf or build a fresh one from ISystemManager's ServerAddress and Port. A caller that set Leaf directly would bypass the lock and could interleave with a concurrent reset. I am adding two small public methods, SetLeafNull and ResetClientLeafWithLock, and each takes _clientLoker.

I am not reusing TryResetClientLeaf. Its comment says it probes and leaves nothing open on failure. The caller here wants an unconditional rebuild, with a new TcpCreator for the current address and a Dual-mode ClientLeaf. Neither new method closes the old leaf or raises ConnectionReplaced, so callers probably have to handle that themselves, and I need to check how they do it. A test should confirm that Leaf ends up null or pointing at the configured endpoint, and that concurrent calls don't interleave.